The usage data worker expects its settings to expose the age beyond which stored usage data is deleted, and a way to load settings that doesn't throw. Neither exists on the settings class, so the worker does not compile. A failure to read settings should skip one collection round, with the error logged, rather than crash the worker.

The settings class has CleanupPeriod, defaulting to sixty days. It also has GetOrCreateAsync, which takes a plain logger and the settings path, already swallows some failures, and falls back to defaults. The worker reads usageDataSettings.CleanupTimeSpan, which doesn't exist. I add it as a read-only property that returns CleanupPeriod. I don't rename CleanupPeriod, because that would probably change the serialized key and break stored settings files.

The worker also needs a loader that takes a LogWithSource and returns null when settings can't be had, so it can skip the round. I wrap GetOrCreateAsync and pass logger.WithoutSource to it. Any exception other than OperationCanceledException is logged with logger.Err and turns into null. Cancellation still propagates so shutdown is not mistaken for a failed load. Whether the worker actually checks for null and skips the round still needs a look.

Tests should cover four things: CleanupTimeSpan tracks CleanupPeriod, a failing read yields null and logs one error, a successful read returns the settings, and cancellation throws instead of returning null.